Several logged-in UI tests open program code that raises modal confirmation dialogs, such as the Yes answer the phone-order delete needs. Each test builds its own timer to dismiss them. I want one shared way to answer open modal dialogs, so new order and printing tests don't copy that code again.

ShopSession already holds the shared AppCore and the login for tests that run logged in. In the phone-order delete test, the test class builds a bare Windows Forms Timer with a 200 ms interval. Its own tick code then answers the modal box that 삭제 raises. More tests are coming for delivery orders saved through the request-time tiles and for printing, and they will meet modal prompts too. The sensible move is to lift that timer into ShopSession as a helper that takes the DialogResult to give. It returns the timer unstarted, so each test still decides when to start it and disposes it in its using block.

On each tick it takes every open form whose Modal is true and sets its DialogResult, which closes it. I copy the OpenForms collection to a list first, because closing a form while enumerating could change the collection. The delete test should switch to this helper with DialogResult.Yes and still remove each focused row.